The options page reaches the constant event system through a short static accessor, while the rest of the UI is moving to one explicit way of reaching singletons. Gamepad focus on options pages, and the guard that skips showing a page without an event system, should work through that same path.

UIOptionsPage uses ConstantEventSystem.Instance in three places. When the page becomes active with a joystick, it calls SetSelected on the first entry of uiOptions. ShowPage returns early if that instance is missing. After showing, ShowPage again selects the first option for a joystick. My guess is that the short ConstantEventSystem.Instance form is unreliable. The class probably sits on an event-system base with its own members, so the name may not clearly reach the singleton accessor. Writing UnitySingleton<ConstantEventSystem>.Instance names the generic base directly and leaves no doubt.

I could add a forwarding property on ConstantEventSystem instead. But the related edits take the explicit generic form: UIElement.GetPlayerEventSystem, the TouchInstance call in GameInstance, and the pause, notification and save canvases. Matching that keeps the code consistent. Behaviour should not change. The null guard in ShowPage still returns early, and selection still happens only when uiOptions is non-empty and the controller is a Joystick. A test should check that a joystick user gets uiOptions[0] selected on show, that a mouse user gets no forced selection, and that ShowPage does nothing when the event system is absent.